The communication code in DRARORO.iLO.Communication no longer builds against the reorganized iLO connector assemblies. Where it collects GEN8/GEN9 iLO discovery data, the iLOInfo type can no longer be resolved through the old using directive. The server generation value also no longer fits the connection's property. Discovery of older iLO generations needs to compile and keep filling the connection's firmware version, generation and model.

Today the file brings in DRARORO.Data.iLOConnector.Communication so that the bare name iLOInfo resolves. The value returned by vendorInformation.GetiLOInfo now comes from the EISA area of the connector. So that namespace import is stale, and the bare type name no longer points at the right class, or is ambiguous. I could add a using for the EISA namespace instead. But a namespace-wide import could clash with other iLOInfo-like names already imported here, so I will qualify the type inline as Data.iLOConnector.EISA.iLOInfo at the single place it is used, and drop the dead using.

The other break is ServerGeneration. The EISA iLOInfo probably exposes it as a different enum or integral type than the connection's ServerGenerationNumber?. An explicit cast to ServerGenerationNumber? bridges the two. I need to check that the underlying numeric values actually line up between the two enums, or Gen8 and Gen9 will map to the wrong member. A test should run discovery against a Gen8/Gen9 response and assert that connection.ServerGeneration, ServerModel and iLOFirmwareVersion come out as expected.